From the My Page screen there is no way to open the window for adding income and expenses for one particular race. Callers that know a race ID need a public entry point that opens that add window already tied to the race, so users can record the race's results directly.

This control already exposes public methods that build an ICreateWindow and pass it to this.totalControl.CreateWindow. What it lacks is one that opens the My Page add window for a single race. The add window is obtained through CreateMyPageAddWindow.GetInstance, which takes a PurchaseSearchCondition. A condition built from just a race ID is probably the narrowest way to scope the window to that race, so I construct it that way and do not add a new parameter type.

I keep the method's shape the same as the other window-opening methods: get the window instance, then hand it to totalControl. The caller is probably a page script or a link in the embedded browser, so I should check where race IDs come from. An empty or null raceId passes straight through, and I need to check how PurchaseSearchCondition deals with that. A test should confirm that calling the method opens the add window with the given race ID in its condition.